The customs declaration entity has no fields for the customs-side identifiers and dates that check "006" reads. These include the customs number, declaration date, customs ID, order ID, cargo complex content, waybill, product GUID and cargo number. Because of that, the check cannot get this data through the entity. The entity needs to carry these columns so the check can read them.

Right now the entity in Entities.CustomsDeclaration ends with ref_ckbgd_id, i_e_type and amount, all strings. Check 006 needs the customs-side ids and the declaration date, and none of those exist on the class. So the check has nothing to bind to. The fix is to add plain auto-properties for cus_no, DeclEdate, Customs_ID, Order_id, CmplxCntntType, CargoCmplxCntnt, WaybillInfoID, ProductGuid and CargoNo. The existing properties carry NoInlining attributes, and it is unclear why. I won't copy that onto the new ones, because nothing I know of depends on it. I'm giving DeclEdate a non-nullable DateTime type to match its use as a date. A null column from the source would then probably fail to map or come through as the default value, so I'll check how rows are loaded.

Other things still need changing. The query or mapping that fills this entity probably has to select these columns under matching names. The 006 check itself also has to read them. A test should confirm that a row containing these columns fills every new property, including the DateTime parse for DeclEdate.